When a rack bill is saved again, the code looks for its existing ARBILL row in PCSNP_TRIPHISTORY by receipt number, type, session, sub-firm and firm. It does not check the bill type. PCF, SAMITI and IFFCO rack bills, and bills from other forms such as cash rent bills, can share an invoice number within the same firm and session. In that case, saving one bill can find and overwrite the history row of a different bill. Each bill should only ever match and update its own ARBILL row, so that ledger history for other bill types stays correct.

Right now each of the three rack-bill save paths (one, two, three) opens the connection and runs a select on PCSNP_TRIPHISTORY. The select matches TH_ARReceiptNo against the invoice textbox, TH_Type against "ARBILL", and Session, SubFirm and Firm. HasRows is captured before the connection closes. If a row exists, an update rewrites most of the TH_ columns, including TH_BillType, using the same WHERE clause. Otherwise a fresh ARBILL row is probably inserted. The comments say the intent is one ARBILL row per invoice.

The problem is that "per invoice" is only keyed by receipt number. Invoice numbers probably run separately per bill kind, so a PCF-RACK bill and a SAMITI-RACK bill can both be numbered the same under one firm and session. When the second one is saved, the select finds the first one's row. The update then overwrites it and even flips its TH_BillType. Worse, the update's WHERE has no bill-type filter, so it hits every ARBILL row with that number in the same session, sub-firm and firm across bill types. The row for the bill being saved is never inserted.

The fix is to add TH_BillType to both the existing-row check and the update's WHERE clause, pinned to the form's own bill type. Path one uses "PCF-RACK", path two "SAMITI-RACK", path three "IFFCO-RACK". The update already sets TH_BillType=@TH_BillType, so reusing that parameter in the WHERE is natural. The update sets the column to the value it filters on, so matching rows keep their bill type. I considered another route: making receipt numbers unique across types, or changing what goes in TH_ARReceiptNo. That would need data migration and would disturb lookups elsewhere that read the receipt number, so filtering on the bill type is the smallest correct step.

For the select I have to add the parameter value explicitly, because that command is built separately. I need to check that the update command's @TH_BillType parameter already carries the same literal as the select for each path. If it used something else, the filter would miss. That needs a look when I make the edit. The other form that saves bills, with its transaction-based "CASH RENT-BILL" path and its second path, has the same pattern and needs the same treatment. Any other forms that write ARBILL rows by receipt number probably deserve a look too.

Edge cases: existing rows saved before this change should already hold their bill type, since the update and probably the insert set it. But if any old row was cross-overwritten, it now carries the wrong type. After the change, that row will not match its true bill, and a re-save will insert a second row. That data may need cleanup. Also, the bill-type strings must match exactly, including case, spacing and hyphen, with what is stored. Otherwise every re-save becomes an insert and creates duplicates.

A test should create two bills with the same invoice number, firm, sub-firm and session but different bill types, for example PCF-RACK and IFFCO-RACK, then modify one. Afterwards each should have exactly one ARBILL row, and only the modified one's amounts and dates should change. A second check is that re-saving the same bill twice still leaves a single row rather than inserting a duplicate.